The archives synchronization job no longer builds against the current Quartz scheduler package. Quartz now requires job classes to return a Task from Execute, and this job still returns void. It should compile and keep running on schedule, with the same error logging as before.

The job class implements Quartz's IJob with a void Execute(IJobExecutionContext). The body does its work inside a try block, and the catch logs the exception via NLog with the "档案数据协同任务启动异常" message. Newer Quartz versions declare Execute as returning Task, so the current signature no longer satisfies the interface. I could make the method async, but nothing in the body awaits anything. That would add a compiler warning and state-machine overhead for no gain. So I change the return type to Task and return Task.CompletedTask after the try/catch, which also needs a System.Threading.Tasks using.

The work stays synchronous. Quartz receives an already-completed task. An exception is still caught and logged rather than surfacing as a faulted task, so misfire and refire behaviour should not change. Any other IJob implementations in the solution probably need the same signature change, and that is worth checking. A test should show that Execute returns a completed task both on normal work and when the inner work throws, and that the error is logged in the second case.